The drawing classes disagree on what the point and segment display modes are called, and a short `Matrix` name is probably now ambiguous, so the drawing code likely does not build. Every drawing class should use one agreed set of mode names and build cleanly. Default rendering should stay plain points with only the current frame's segments.

This class sets `showPoints` to `ShowPoints.Current` and `showSegments` to `ShowSegments.Segments`. Its vertex loop picks `colorPoint` when the mode is `ShowPoints.Current`. A sibling drawing class uses `ShowPoints.ShowPoints` and `ShowSegments.SegmentsCurrentFrame` for what look like the same defaults. The enums in `com.taldaza.Common` are being reduced to short names: Plain for points, and Current, History and All for segments. Neither file's current spellings survive that. I map this class's point default and its colour test to Plain, and its segment default to Current, so both classes start from the same state.

Several files import both `Microsoft.DirectX` and another namespace. Bare `Matrix` is probably ambiguous there now, so I add a `Matrix` alias to DirectX in each of those files. Qualifying every use would also work but touches far more lines. Other readers of these enums still need checking. A test should confirm that the default mode draws joints in `colorPoint`, and that segments appear only for the current frame.